The code carries casts that change nothing, and they make it noisy to read. The spawner passes its frame timing to SetTextureSpriteAnimationFrames as (uint)40 in every call: once in setup, in the Idle state, when a coin spawns, and in both branches of the charging check. The same kind of clutter appears in the cannon, the physics push-back code and the results screen. I want these calls written plainly, with no change in how anything animates, spawns or moves.

Every sprite-frame call in the spawner passes the literal 40 wrapped in (uint). That happens in the constructor, in the Idle case of the state switch, in the spawn branch (ticks_to_spawn <= 0, num_active < 10, num_spawned < num_spawns), and in the two branches that pick frame 1 or frame 0 based on ticks_to_spawn < spawn_freq * .75f. The parameter is probably a uint. Even so, a constant int literal that fits in the target type converts implicitly, so the cast does nothing. Dropping it leaves the arguments and the resulting frames exactly as they are: (0,0,0,0), (2,0,2,0) or (1,0,1,0), with SpriteSheetAnimationMode.Normal. The state logic, spawn counters and timing comparisons stay as they are.

I am only removing the cast, not adding a named constant for the 40, even though the value repeats five times. Adding a constant is a separate choice about naming and tuning, and I want this cleanup to be purely syntactic with nothing to review beyond "same value." The one edge case is overload resolution. If SetTextureSpriteAnimationFrames had both an int and a uint overload, the bare literal could pick the other one, so I still need to check its signature.

The same cleanup goes through the other files. In the cannon, the (XNACS1Primitive) casts on cannonHole go away, which relies on cannonHole's declared type already exposing Center, TopOfAutoDrawSet and RemoveFromAutoDrawSet. I also drop (float) around Math.Sign results, because int converts implicitly to float in those assignments and multiplications, and around expressions that are probably float already on the results screen. Nothing here has a behavioural test to add. The check is that the project still compiles, and that spawner frames, coin spawning and results-screen star placement look the same in play.